When a dashboard package that also carries datasource files is imported into a project, the .ini files go under wwwroot in a capitalised "Datasources" folder. That is not the company's datasources folder for the target project, so the imported dashboard cannot find its connections. Datasource files from the package should land in that project's datasources folder.

The existing import test in DefaultWebTests zips only DashboardWeb/dashboard9.xml. With that package it checks two things: the import is refused for project NAOEXISTE, and for BIIMP the XML lands in intranet/BIIMP/DashboardWeb. Nothing checks the datasource branch. In the controller, caminhoconexao is built from the current directory, then "wwwroot", the company, "Datasources" and caminho. That path probably differs from where datasources are read. The capital letter also matters on case-sensitive file systems. I am pointing it at the company folder, then "datasources", then modulo, the project being imported into.

For the test, I am adding a Datasources/dashboard9_Vendas.ini entry with a small query to the same package. After the BIIMP import, it asserts the file exists under PastaEmpresa/datasources/BIIMP. Because one package serves both posts, the refused NAOEXISTE import still has to report valid false even with the extra entry. The assertion only checks that the file exists, so it pins down the folder and the lowercase name, not how the file's contents are handled.